Downloading through the auto-updater is fragile. When the server sends a file without a Content-Length header, as with chunked transfer encoding, the binary download fails and the update file cannot be fetched. If a request throws partway through, the HTTP response is not released. Repeated failures can then exhaust the connection pool and make later update checks hang. Binary downloads should work whether or not the server reports a length, and every response should be released on every path, including errors.

Both the HTML fetch and the binary fetch get an HttpWebResponse and close it by hand at the end of the try block. If ReadToEnd or ReadBytes throws, those Close calls never run. The catch passes the exception to MSG.Exception and the response stays open. The binary path also casts httpWebResponse.ContentLength to int and hands it to BinaryReader.ReadBytes. When the header is missing, ContentLength is -1. ReadBytes does not accept a negative count, so the download fails and the catch reports an exception.

I'll wrap each response in a using block so disposal happens on every path, error or not. The existing Close calls can stay inside the block, because closing twice is harmless. In the binary path I'll branch on ContentLength being below zero. In that case I copy the reader's BaseStream into a MemoryStream until the end and take ToArray. Otherwise I keep the current ReadBytes call with the declared length. I could read to the end every time and drop ContentLength entirely. Keeping the known-length path leaves today's behaviour for normal responses exactly as it is, and the change stays small.

A zero ContentLength still goes down the ReadBytes path and gives an empty array, which is correct. A length above int range would still overflow the cast. That probably doesn't matter for update files, but it is worth a look. Tests should serve a chunked response with no length and check the full payload comes back. They should also serve a normal response with a length and check the bytes are unchanged. Finally, they should have the server drop the connection mid-body and check that the failure is logged and that later requests don't hang.